The past-quest dialog's season detail view lists cleared main-story quests from only the one season that was tapped. Players want every cleared main-story quest, from all seasons, in that list. Reaching older episodes then no longer needs a separate trip through each season.

Today ShowQuestSeasonDetail bounds its loop to the single index season_no - 1. The loop also stops at GetNumSeasenInfo(), so at most one season's Main fragments are fetched through PrevQuest.GetSeasonFragments and turned into buttons. To show everything, I start the loop at 0 and keep only the upper bound count_insert_quest_layer. Each season i+1 is then fetched with the same arguments as before. I keep season_no as the parameter, and I do not add a new entry point, because the title and the local_data_list lookup still key off it. The doc comment has to change, since "lists quests of season season_no" would become misleading.

Some edge cases need care. list_max must now add up across seasons, not be overwritten by each one. Seasons that have no cleared fragments should add nothing. Callers that pass a season number larger than the season count now still get a full list. A test should check that quests from several seasons appear in season order, and that the title still reflects season_no.